The helicopter in CB_DeplacementHelico wanders oddly. Its zone check is skewed by altitude, and it drifts in a fixed direction instead of flying toward its chosen target. It should stay within its zone on the horizontal plane and actually head to each next position.

Right now insideZone passes two Vector3 positions to Vector2.Distance. That drops z and keeps y. For a helicopter whose height is forced to y every frame, this measures the wrong plane. The zone radius tailleZone should apply to x and z, so I build explicit Vector2s from x and z. I don't switch to Vector3.Distance, because the fixed flight height would then count toward the radius. The movement is also wrong. Translate uses nextPos.normalized, which is the direction of the target from the world origin, not from the helicopter. It is also applied in local space, so the helicopter's own rotation skews it further.

I want the direction to be nextPos minus the current position, normalized, and applied in Space.World. The Slerp rotation then stays purely cosmetic. One edge case: when the helicopter sits exactly on nextPos, normalized returns zero, so it simply stops. The same pattern appears in the cage, bird and promenade scripts and should be fixed the same way. A test should check that after some frames the helicopter is closer to nextPos. It should also check that being inside or outside the zone ignores height.